The in-game UI controller and the story level spawning code carry redundant casts and throwaway temporaries around the sensitivity setting and speed gauge. This clutter hides the intent. Tidy it so the code reads plainly while sensitivity, speed fill and spawning behave exactly as before.

In `InGameUIController`, the sensitivity is read into a local `sens` from `PlayerPrefs.GetFloat("Sensitivity", 0.8f)` in two places. That local is used once each time, for `SensitivitySlider.value` and for `_controller.sensitivity`. I can pass the call straight into the assignment, keeping the 0.8 default and the comment. `SpeedChange` casts both operands to float even though `speed` is already a float parameter. Since `speed` is a float, the division is a float division whether `_maxSpeed` is an int or a float. Dropping both casts therefore cannot change `SpeedUI.fillAmount`. A half-speed input should still give 0.5.

The same cleanup belongs in `StoryLevelController`. There, `Instantiate(...) as GameObject` can lean on the generic overload, which returns the prefab's type. That works only if `EnemyPrefab` and `playerPrefab` are typed as GameObject, which I still need to confirm before removing the `as`. A manual check is enough to verify behavior: the slider and plane keep the saved sensitivity, the speed bar fills the same, and enemies and the player spawn as before.